The group B payer state code field (StatePayers_state_b1_) accepts values of any length, while group A's state code is limited to two characters. The import guidance says the code must be exactly 2 alpha characters. Group B should enforce the same 2-letter limit so bad state codes are caught.

Right now StatePayers_state_b1_ has ForceUppercase but no MaxLength. Input gets uppercased, but nothing caps its length. Its own doc comment admits this, saying group B is not limited the way group A is. The ImportExportExampleData text still promises "only 2 alpha characters". So the attributes and the guidance disagree, and a value like a full state name passes validation for group B when it would fail for group A. The fix is to give it MaxLength(2), matching group A, and to update the summary so it no longer describes the gap. I considered leaving the comment as a note, but once the attributes agree, it would be wrong. This belongs with the other attribute-versus-guidance fixes in these form definitions, such as the 40-character withholding agent name and the optional employer email.

MaxLength alone does not stop a one-letter value or digits. The "alpha" part of the guidance probably needs a separate check, which I'd look for elsewhere. A test should show that a three-character group B state code fails validation and that a two-letter code, once uppercased, passes, the same as for group A.